LocalDisk stores and checks flags in PlayerPrefs using bare string literals ("1" to set a flag, "-1" as the missing/off default). These markers should come from the project's shared constants so flag values stay consistent everywhere and are not duplicated as literals.

Right now SetFlag writes the literal "1" under MakeFlagKey(_flag). HasFalg reads that key with "-1" as the default and returns false when the result equals "-1". Both meanings live only as inline literals in this class. If anything else reads or writes these keys, it has to repeat the same strings, and a mismatch would silently break flag checks. I'll point both places at Const.FLAG_ON and Const.FLAG_OFF and leave the logic, key building and the HasFalg name alone, since callers use that name.

The main edge case is existing saves. Players already have "1" stored for set flags. So I still need to look at Const and confirm that FLAG_ON is "1" and FLAG_OFF is "-1". If they differ, old flags would read differently after the update. I should also check whether other code compares against these flag strings. A test should pin that SetFlag followed by HasFalg returns true, an unset flag returns false, and a pre-stored "1" still counts as set.